Running Customer Balances from the Reports screen and then running another report sometimes shows the wrong result: the later report (a split-button one like Tax Summary) can come out as Customer Balances again, because that report leaves itself behind as the one to replay. Customer Balances opens no filter and renders straight away, so it never needs replaying. After running it, every later report should render its own content. The reports smoke test should cover Customer Balances, Removed Items and Tax Summary too, and check which report was actually rendered, not only that something rendered.

In the Customer Balances branch of ucReports, the code loads "custBalances" from CustomerReport.xml and then sets b = custbalances, with a comment saying this lets a later ViewReportFilter call replay the report. But this report renders at once and opens no filter, so there is nothing to replay. The leftover b can make a later report that does not set b itself replay Customer Balances. Probably the split-button items such as finanTaxSum are the ones that rely on b, though I still need to confirm that for each. The clean fix is to drop that assignment and keep the report self-contained. Teaching ViewReportFilter to guess around a stale b would be more complex.

The test's Run helper always clicks rbtnSelectFilter after the report button. For a report that renders immediately, that extra click is exactly what would trigger a replay, and it is not what a user does. So Run should click Run Report only when the filter tab, RibbonTab5, is visible after the button click, meaning a filter actually opened. I will update the helper's summary to say this.

The test loop currently checks only for no errors, the "row(s)" text, and no "filter not applied". Those checks pass even when the wrong report renders. I will pair each button with its expected report name and assert that the rendered text starts with that name followed by vbCrLf. That depends on the text render putting the report name on the first line, which I should check against the report definitions. I will add Removeditems, custbalances and finanTaxSum to the list, in that order, so Tax Summary runs right after Customer Balances and would catch the replay. custbalances needs a CType to RibbonItem because it is a different ribbon item type from the rest in the tuple array.